The handler that creates a new issue work log no longer builds. It still uses older names for result statuses, rule event types and item-change types, an old name for the service provider, and two namespace imports that no longer resolve. The sibling work-log, comment and issue handlers are being moved to the current names in the same sweep. This one must follow so the project compiles again. Behaviour must not change: over-long work time is rejected as an unprocessable request, and a successful creation runs the "new worklog registered" rules and notifies clients that the issue was updated.

Right now the create-worklog handler runs two time checks. Work time may not exceed the issue's age minus five minutes, and it may not exceed the configured continuous maximum. Either failure returns a CommandResult with ResultStatus.ValidationError. After saving, it checks for ResultStatus.Ok, re-reads the worklog and opens a second context for the same DralaDexId. It then runs RulesInvoker with EventType.WorklogActivity and a provider called isp, and finally notifies with ItemChangeType.Updated. None of these identifiers match the shared enums anymore. The neighbouring handlers are moving from Succesful, Error, ValidationFailed, E_403_Forbidden and Updated to OK, InternalServerError, UnprocessableEntity, Forbidden and Update. The imports of Pelbefen.HelpDdesk.BusinessLogic.CommandHandlers and Pelbefen.Utilities.Extensions.StringExtensions look stale too.

The fix is to map each old name to its current counterpart, not to add aliases or compatibility members to the enums. Aliases would keep two names alive for one meaning, and every other handler is already being moved to the single current set. Both validation failures become UnprocessableEntity, which matches what the comment handler uses when an issue cannot be closed. The success check becomes ResultStatus.OK. The notification becomes ItemChangeType.Update. For the event, the start and stop handlers now use StartNewWorklog and StopWorkWorklog, so creating a logged entry maps to RegisteredNewWorklog. I need to check that any rule definitions stored against the old event value still map to it. The provider passed to RulesInvoker becomes serviceProvider, which is probably the handler's injected provider. I drop the two dead usings and import Pelbefen.Utilities, where ResultStatus lives, judging by the Utilities.ResultStatus qualification in the other handlers.

The logic itself stays exactly as it is. That covers the five-minute allowance against the issue's CreatedDate and the strict greater-than comparisons. It also covers the localized "{0} minutes" message, the use of context2 for rules, and the fact that the notification fires whether or not the creation succeeded. A CommandResult built from an id is presumably always OK, so the rules branch should still run every time. I'll confirm that the constructor sets that status.

Tests should pin down four things. An overlong work time, measured against the issue age or against the configured maximum, returns UnprocessableEntity with the expected message. A valid entry returns OK with the new id. The rules invoker receives RegisteredNewWorklog together with the issue and the worklog. The item-change hub receives BusinessObjectType.Issue with ItemChangeType.Update.